Command components refuse values, for example out-of-range numbers or points of the wrong type, but the refusal can't name the kind of value a point takes in plain lowercase words in the station's language. Subclasses also have to spell out the error flag on every plain feedback message. Refusals should name the expected value category, and ordinary feedback should be simpler to raise.

At the moment, CommandComponentViewModel.SetFeedback requires an explicit isError. Most calls that report success have to pass false, and that is noise. Some callers, such as the alarm banner, pass the flag as a named argument called failed. That name does not match the parameter, so those calls need to change to isError: true. I'll make isError default to false. Existing positional callers keep their behaviour, and error paths still have to opt in.

For refusals, the base class already has Vocabulary. I'll add a protected CategoryWord(ApplicationDataType). When Vocabulary is set, it uses ValueCategoryNames.Lowercase with the localizer. When it isn't, it falls back to ValueCategoryNames.Recorded, so a component that hasn't been given words yet still produces a usable word. I'm putting this in the base class instead of letting each subclass call ValueCategoryNames, because then every command surface picks the same wording. Tests should check the localized lowercase word when Vocabulary is set, the recorded fallback when it isn't, and that SetFeedback(text) with no flag produces non-error feedback.